A few local variables in the pager control and the resource loader have names that tell a reader nothing or mislead. In the page-URL builder, a boolean only says "flag" when it means the query argument was found. View-state loading indexes an array named "o". The loader's lock uses a local spelled like the static field it reads from. Rename these so the code reads clearly and the local is not confused with the static field. Behavior must stay exactly the same.

In the URL-building code, a regex replacement runs over the client query string. It matches the argument with its leading and trailing separators, and a MatchEvaluator closure sets a captured bool whenever it rewrites a match. Afterward, that bool decides between returning the rewritten query and appending the argument at the end. The bool is called `flag`, so the reader has to look at the comment to learn what it means. I'm renaming it `found` and updating the comment to say "found flag" so it still reads naturally. Because the closure captures the variable, the declaration, the assignment inside the lambda and the `if` test all have to change together, or it won't compile.

`LoadViewState` casts `savedState` to `object[]` under the name `o`, then restores the base state and the four styles (PageStyle, PageSelectedStyle, StartTextStyle, EndTextStyle) from indices 0 through 4, each behind a null check. Calling it `states` makes each line easier to read. The indices and the null checks stay as they are. They still need to match whatever order `SaveViewState` writes, which I'm not touching.

In the resource loader's `GetLoader`, a local named `InternalSyncObject` is assigned from `SR.InternalSyncObject` inside the `Monitor.Enter` call. The local looks just like the static field, which hides which one `Monitor.Exit` releases. I'll rename it `syncObject`. It must still be assigned inline in the Enter call, so the object that is exited is the same one that was locked.

No test should see any difference. Existing behavior is enough to check: a query that already holds the argument gets it replaced without matching case, a query without it gets it appended, view state survives a round trip, and the loader is still created only once.